The SAP export code still looks up stories through ProjectContext.Model.mBuildingStory and adds rows through the table's Parameters collection. The project is moving to a registry-based model with a Levels collection and a Rows collection on tables. This exporter needs to follow so it builds against that model. It should keep writing the same story names and row contents.

This method loads the mapped table's existing rows. It then resolves the bottom story name: an id of 0, or an id that BuildingStory.IsBaseStory reports as the base, becomes "Base". Any other id is looked up through ProjectContext.Model.mBuildingStory.getByID. The top story works the same way: an id of 0 uses BuildingStory.GetTopStoryName, and a nonzero id goes through the same lookup. The new row is added via aw.Parameters.Add before its cells are filled. The sibling exporters are moving story lookups to ProjectContext.ModelRegistry.Levels and table rows to aw.Rows, so this file must make the same move.

I change only those three access paths and leave the conditional logic and the cell values alone. That way "Base", the top-story default, and the "NO"/"YES" DIR value are written exactly as before. A nonzero id that is not in Levels probably still fails on the Name lookup, just as it does today. I'll check whether other files still reference mBuildingStory or Parameters. A test should pin down the LPNAME row for a base bottom id, a zero top id and explicit story ids, and check that existing rows survive saving.